The Live video wall has three problems. Switching away from the Live view and coming back rebuilds every tile, so any sizes the user set are lost. Double-clicking a camera or a camera group in the tree does nothing here, although users expect that to put those cameras on the wall. Tiles also have no way to be resized or closed one at a time. The wall should keep its tiles when the same selection is reapplied. A double-click should add the camera, or every camera in the group. Each tile should offer size and close controls, and those changes should be remembered in the saved layout.

Right now `OnCameraNodesSelected` calls the base and then, whenever `SelectedCameras` is non-empty, removes every existing tile and adds a tile for each selected camera. It then records `_layout`. When the Live view is shown again, the same nodes are probably re-selected, so the wall is torn down and rebuilt every time and the tile spans are lost. The base raises `EventSelectedCamerasChanged`, and that tells me whether the selection really changed. I'll subscribe to it in the constructor and have it set a `_selectionChanged` field. `OnCameraNodesSelected` will clear the field, call the base, and return early unless the field was set. I prefer this to comparing old and new camera ID lists myself, because the base already decides what counts as a change. It does rest on that event being raised synchronously inside `base.OnCameraNodesSelected`, which I should confirm.

For double-click I'll override `OnCameraTreeDoubleClick`. It casts the sender to `CameraTree`, returns if that fails, and walks `SelectedTreeNodes`. A `UICameraGroup` tag contributes each of its `AllCameraIDs`, resolved through `_dm.FindCamera`. Any other tag goes in as a `UICamera`. Both paths end in `addToLayout`. A tag that is neither type, or an ID that `FindCamera` can't resolve, passes null through, so I need to check that `addToLayout` tolerates null and skips cameras already on the wall.

In `addTile` the new tile should take its span from its `_layout` entry and get `HasMenu` turned on. `ResizeClicked` resizes the tile, stores the new span in the layout entry, and records the layout. `CloseClicked` calls `removeTile`, drops the entry from `_layout`, and records. The initial `Find` assumes a layout entry already exists for the ID before `addTile` runs. In the selection path that has to be true, so I'll check the order against how the selection loop fills `_layout`. Otherwise `.Span` would throw on null.

Tests should cover four things. Re-selecting an identical node set leaves the same tile instances and spans. A different selection rebuilds the wall. Double-clicking a group adds all its cameras. Resize and close each update the recorded layout, and a closed camera is left out of it.